When the settings update on the system settings page fails, for example because the server address is wrong, nothing happens for the user. The failure is silently swallowed and the remaining refreshes stop. The user should see an error message so they know the update did not work.

The view's update handler runs a chain of refreshes: orders, activities, cost centers, flex cost centers. It wraps them in a catch of Exception with an empty body. The first failure, such as an unreachable server, stops the rest of the chain, and the user gets no feedback. I keep the catch, so later refreshes are still skipped after a failure. In the catch I await DisplayAlert with the title "Fehler", the exception's message and "OK". I prefer that over rethrowing, which could take down the UI handler, and over logging, which the user never sees.

The existing test already checks that SystemSettingsMenuViewModel.UpdateSettings throws against the test base's dead address. It should also drive the real UI through the ConsoleScreen from XamarinPlatform, tapping ImageEinstellungen and then LabelEinstellungenUpdate. It should assert that exactly one message is shown, which pins down that the failure now surfaces once rather than being swallowed.